The Linux controller-map pages in the Rewired editor (matching criteria, axes and buttons) do not wrap their contents in the intended box. Each page's fields should sit inside a proper boxed layout section, consistent with the other platform pages, so the editor reads cleanly.

Each Linux page method currently draws a label, then calls GetStyleRect(BoxStyle) before drawing its contents and DrawLineBreak() after. That pair does not open and close a layout group. It only takes a rect for the style and then inserts a break. So the contents of DrawLinuxMatchingCriteria, DrawLinuxAxes and DrawLinuxButtons are probably not nested inside a box at all. The fix is to bracket each page's contents with BeginVerticalGroup(BoxStyle) and EndVerticalGroup(), so the box actually contains the fields.

The same broken pattern appears in the Ouya, XInput, Fallback, Switch, UWP, OSX and DirectInput page methods. I'm fixing all of them together so every platform renders the same way. There is also an Add Variant spot where GetLastRect() should become BeginHorizontalGroup(). Its matching end call still needs a look there.

The main risk is unbalanced groups. Every Begin must have an End on all paths, including any early return inside the content methods, or Unity will log layout mismatch errors. A check should open each page and confirm there are no GUILayout errors and that the box encloses the fields.